Round-tripping a site's snapshot index does not reproduce the original file. When the snapshot log is parsed and written back, each entry loses its payload and comes out with the wrong bytes. Serialising the parsed snapshots should give back exactly the bytes of the source file.

Today the entry parser reads EventID and DataSize. It then checks whether DataSize fits in the bytes that remain after myidx. If it does, it moves myidx past the payload without keeping it. The serialiser writes EventID, DataSize and then the bytes of Offset. So the DataSize bytes of payload in the source are replaced by a fixed-width Offset field. Unless DataSize happens to match that width and the contents match too, the output is wrong. I need the entry to keep the payload.

When the size check passes, I will copy DataSize bytes starting at myidx into a SnapshotData array, and the serialiser will emit that array in place of Offset. I am copying rather than keeping a reference to the source buffer so the entry stands on its own.

One edge case needs a look: when the size check fails, SnapshotData stays null. AddRange would then throw during serialisation, so that branch probably needs a default or a guard. A DataSize of zero gives an empty array, which is fine.

The test should parse a built site's snapshots and assert that ToBytes equals the bytes of Snapshots.lgd. That pins down both the payload copy and the field order.